The test that closes an invoice online and checks that it reads back closed sits among the document card job tests, and that class's header does not describe it. It should live with the status tests, next to other read-back-after-server-change checks, so each class covers what its header says.

Today Invoice_ClosedOnline_ReadsBackClosed is in DocumentOnlineJobTests. It never opens a card or runs through JobHost: it creates an invoice with DocumentHelper, upserts it, calls DocumentRepository.Close and asserts IsClosed on Get. That is a repository round-trip of a status, much like the status tests that read ObjectStatusRepository's current entry back after a change. So I move it as it is to the end of the statuses class and add a comment tying it to what the card's CloseDocument asks of the server. I rewrite the DocumentOnlineJobTests header so it lists what the class does cover, the draft pricing and the Add offered on document lists. I still need to check that the statuses class runs on an online profile with the API server fixture, since Close goes to the server.

Separately, JobHost.Shown<T> returns the active window as soon as it is of type T. A card of the same type left over from an earlier test could be taken for the new one. I give Shown an optional match predicate, defaulting to null so existing callers keep working. The event, document and draft card tests then pass a check on Model.Id. The moved test should pin down only that a closed invoice reads back with IsClosed true.